The trailing comments on the EGameEvent enum members are written in Chinese. Each comment says what the event means and what data it carries. Contributors who do not read Chinese cannot tell from the source what events like eGameEvent_CostActive or eGameEvent_CloseOnDisconnect signal, or what payload to expect, such as a quest id, a DayCountEnum, a PBStar or an E_COST_ACTIVE. Please translate these comments into English. Keep the same meaning and keep the payload hints, so the event list documents itself for the whole team.

EGameEvent starts at eGameEvent_OnResponsePing = 1001, and every later member takes the next value implicitly. Each member after the first has a short Chinese trailing comment, most with two parts: what happened, and after a colon, the argument the event carries. Examples are a quest id, a role id and level, DayCountEnum, PBStar, E_COST_ACTIVE, or a message. Those comments are the only documentation of what listeners should expect, and people who cannot read Chinese cannot use them.

I will only rewrite the comment text. I will leave member names, order and the explicit 1001 value alone, because reordering would shift the implicit numbers and renaming would break anything that refers to those names. Each English comment that has a payload keeps the "description: payload" shape so the payload type stays easy to find. For example, the city level-up entry still says "role id, level", and the cost activity entries still name E_COST_ACTIVE. Some comments have no payload. The constellation data arrival entry becomes a plain sentence. The disconnect entry joins its two clauses with a colon, "the connection is lost: the scene closes", which bends the format a little but reads clearly.

Other files are part of the same effort, and I should check that any Chinese comments there are translated in the same tone. Nothing here affects behaviour, so no new test is needed. The only useful check is that the enum still compiles and that every member keeps its value, so compiled code and serialized data that use these event ids do not change.